In the Halloween mission shop, claiming a mission's reward pays and targets the wrong stage for the ghost and pumpkin missions. The reward granted and the target checked should match the stage the mission list displays for each creature type, so players get what they are shown.

Right now the panel looks up the current stage as MissionType * 3 + Index in HallowMissionInfoList. The old comment itself says Index can reach MissionLength (5). So a stride of 3 makes each type's rows overlap the next type's. The mission items display stages with MissionLength entries per type, which means the panel reads a different row than the one the player sees. Type 0 is unaffected, since its offset is zero whatever the stride. Types 1 and 2 land early: for type 1 at Index 2 the panel reads row 5 instead of row 7. I'll use MissionType * MissionLength + Index so the panel matches HallowMissionItem.

The red-point check in Canvas_Main_Ctrl uses the same i*3 formula. It has to change with this, or the badge will light against the wrong targets. The reward is still read before Index increments. A test should catch a non-bat creature and confirm that its mission claims the target and reward of the displayed stage.